The diary reward test in HeroesTests sets up its own reward: it adds a diamonds reward record straight into state.heroRewards and calls Gui.UpdateDiaryIndicator by hand. That skips the real path by which a player earns a hero reward, so it proves nothing about rewards arising from play or about the indicator lighting up by itself. The test should earn the reward in play instead, by filling a hero's reputation and delivering an order that completes the next heart. It should then check that the diary indicator shows, that taking the reward from the diary window pays it out, and that the indicator clears.

Right now the test builds a UserHeroRewards with hero_id 1, TYPE_ITEM, ITEM_DIAMONDS and count 3, and pushes it onto heroRewards. It then forces the indicator refresh, reads the first row of the diary's rewardsContainer and checks for "3 ". Everything is hard-coded, so it never tests whether delivering an order actually produces a reward or turns on the indicator. I want the reward to come from the game itself. I take the first order in ordersHolder and find the hero-reputation item among its results with ItemConfiguration.IsHeroReputation. From that item I get the hero through HeroConfiguration.HeroReputationToHeroId.

The hero's early hearts hand out letters before any item reward comes up. So I keep adding 100 reputation until AllLettersTaken says the letters are used up for that hero. Then I mark every existing heroReward as taken, so the indicator starts clear. After that I add 90 reputation, which should leave the order's reputation to fill the next heart, and call Deliver. The newest entry in heroRewards is the reward under test. I assert it is TYPE_ITEM and that Gui.DiaryIndicator is active without calling UpdateDiaryIndicator myself.

Since the item and count are no longer fixed, I record the current count of reward.item_id before taking it. I also find the reward's index in the list and use that as the child index in rewardsContainer, because earlier letters fill the first rows. After the row's button is clicked, the test checks four things: is_taken is 1, the item count has grown by reward.item_count, the indicator is off, and that row no longer has a Button. The 90 figure assumes 100 reputation per heart and that the order gives at least 10. I should check that against the reputation config, because if the order gives less, no reward appears.